When an item is sold or priced per case, its base unit rate is not worked out. The unit list offers "CASES", but the rate logic only recognises "CASE", so case-priced items get no per-unit rate. Case rates should spread down to the base unit the same way outer rates already do.

In both places where a selected or new rate is turned into BaseUnitRate, the code checks the unit. One branch divides by NosPerOuter. Another branch is meant to divide by NosPerOuter times OuterPerCase, and it compares the unit to "CASE". The comment near the first spot says outright that the unit list holds "CASES" and not "CASE", so that case branch never matches, and BaseUnitRate for case items is left wrong, or probably left at whatever it held before. The smallest consistent fix is to compare against "CASES" in both the HItem and Pg paths, since that is the string the list really produces. Renaming the list entry could break data that is already saved. Once the fix is in, the comment that explains the mismatch no longer fits, so I drop that sentence. It is worth searching the rest of the project for other "CASE" comparisons. A test should check the example from the comment: 1200 per case, with 12 per outer and 10 outers per case, gives 10. It should also check that a zero NosPerOuter or OuterPerCase is not newly hit here.